The adaptor code decides whether a data source is SQLite by comparing dataSourceTypeID against the bare number 6. This check is repeated in every import stage: supplier invoice lines, line text, line tax, attribute profiles, attributes, surcharges, surcharge tax and payments. It also appears in the order and export code. A reader cannot tell what 6 stands for without looking it up, and if the numbering ever shifts, every copy has to be found by hand. The check should read in terms of the SQLite type, with no change in behaviour.

Every stage of the supplier invoice import is gated by a long condition. The previous stage must have succeeded (continueToNextStage). The stage's import object must be non-null and have a non-null adaptorDataSource. That source's dataSourceTypeID must equal 6, and its adaptorDataSourceID must match currentAdaptorDataSourceID. Only when all of these hold does the stage build a System.Data.SQLite.SQLiteCommand. So the 6 really means "this source is a SQLite3 database", but nothing in the expression says so. The same literal appears in the sales order and purchase order import stages, in the flag export, and in the pricing group export.

The need is readability and a single point of truth, not a fault in the logic. The project already has a named type enumeration for data sources, AdaptorDataSource.DataSourceTypes. Its SQLITE3 member is the value these checks mean. I plan to compare against (int)AdaptorDataSource.DataSourceTypes.SQLITE3 in each place. The cast is needed because dataSourceTypeID is an int field and the enum is not. Changing the field's type to the enum would be a wider change, touching serialisation and every producer of the value, so I am leaving it alone.

I considered a helper such as an IsSqlite property on the data source, or a local constant in this file. A helper would shorten these conditions. However, it would add new surface for a change that is meant to be purely mechanical, and it would still be a second name for something the enum already names. A file-local constant would bring back the scattering problem I am trying to remove. Using the enum directly keeps each condition recognisably the same as before, which makes review easy.

What matters for correctness is that SQLITE3 actually has the value 6. I need to check the enum declaration before touching anything. If it differs, this edit would silently turn off every SQLite stage. The rest of each condition must stay exactly as it is: the null guards come before the type check, so short-circuiting still protects the member access, and the adaptorDataSourceID comparison is untouched. In the pricing group export, the existing code reads adaptorDataSource.dataSourceTypeID with no null check on adaptorDataSource. The comment above it says a null source means no query runs, but the code as written would not behave that way. I will only swap the literal there, since the scope here is naming and not behaviour. That file refers to the enum with its ConnectorLibrary namespace prefix, probably because of how its usings are set up.

Beyond this file, the same substitution applies to the sales order, purchase order, flag export and pricing group paths. I should also search the solution for any remaining comparisons of dataSourceTypeID with a bare 6, or with other bare type numbers, so the convention ends up consistent. The comment in the pricing export still says "equals 6". That is acceptable, but it could mention SQLITE3 too.

For testing, the behaviour should be identical. A test should assert that (int)AdaptorDataSource.DataSourceTypes.SQLITE3 equals 6, so the enum cannot drift unnoticed. A supplier invoice import against a SQLite source with all stages configured should still insert lines, text, tax, attribute profiles, attributes, surcharges, surcharge tax and payments as before. A source of any other type should still skip each stage.